When a Vitale card shows the C2S as managed by the beneficiary's AMO (the AMO service code on the beneficiary), the billing page should recognise it as AMO-managed C2S over the AMO rights period. The current test card does not cover this case.

Today the billing view model fills codeServiceAmoString from CodeServiceAmo.GetEnumDescription() whenever the code is not PasDeServiceAMOSpécifique. So what gets passed on is the enum's description text, not the service code itself. Whatever reads that string next probably expects the numeric code, so an AMO-managed C2S is likely not identified. I want to pass ((int)CodeServiceAmo).ToString() instead and leave the PasDeServiceAMOSpécifique guard as it is. I prefer this to teaching later code how to parse descriptions.

The test fixture CarteVitaleDeLea gets her C2S from a 107 contract line (88888888), and her 104 service field is 0. That means only the contract path is ever tested. I'll set that field to 1 and drop the 107 line, so nothing else can explain the C2S. Then I'll update the doc comment to match.

The BillingTests case for Léa should assert that SituationSpecifiqueC2S is C2SGereParAMO. It should also still check SituationSpecifique.C2S and the period from 2025-01-01 to 2028-12-31.